The Citect SCADA connection form has two problems. Pressing OK reports DialogResult.OK to the caller even when committing the model fails partway, so callers act as if the edit was saved. Closing the form also leaves ValueSet handlers attached to the remote-server and authentication-required field definitions. Those handlers keep a reference to the closed form. OK should be reported only after a successful commit, and closing the form should release every subscription.

Right now buttonOK_Click sets DialogResult to OK before it calls FormModel.Ok(). The existing comment even says the caller sees OK if Ok() throws before Close runs. That is the wrong contract. I will move the assignment so it comes after FormModel.Ok(). Then an exception leaves DialogResult unchanged, and OK is reported only when the commit returns normally. Close() still follows. I also need to update the comment so it matches the new order. A test should make FormModel.Ok() throw and check that DialogResult is not OK, and check that a normal Ok() still yields OK and closes the form.

The cleanup method already unhooks FormatChanged and ItemsChanged from ScadaConnectionEditorModel, and its comment warns about keeping a reference to the closed form. It does not detach ScadaCitectConnectionForm_ValueSet from the ValueSet event of the FieldDefinitionBase behind fieldDefinitionControlRemoteServer and fieldDefinitionControlAuthenticationRequired. Those field definitions can probably outlive the form. I will add matching -= lines using the same FieldDefinitionBase cast. It still needs checking that the subscription side uses exactly that cast and handler, because otherwise the removal is a no-op.